In GameStateManager, both LoadTheLevel coroutine overloads take a parameter just called `a`, so a reader cannot tell which one takes a build index and which takes a scene name. Give these parameters descriptive names so the code reads clearly. Loading behaviour must not change.

There are two LoadTheLevel coroutines. One takes an int and the other takes a string, and both pass the value straight to SceneManager.LoadSceneAsync and store the result in `ao`. After that they reset `loadingRadial` and `loadingText` and turn on the `loading` object, though the two overloads do this in a slightly different order. The parameter is called `a` in both. That hides the fact that the int is a build index and the string is a scene name, and that difference is the whole reason for having two overloads. I'll rename them to `sceneIndex` and `sceneName`.

The change is purely a rename. The types stay the same, so overload resolution, call sites and runtime behaviour are unaffected. The only callers that would need edits are ones using named arguments like `a:`. That is unlikely, but I should search the project for such calls. I'm leaving the different ordering of `loading.SetActive` as it is, since changing it is outside a rename. No new test is needed beyond checking that the project compiles and that both scene loads still work.